When character creation in story mode is opened a second time, the team that gets saved does not match the members the screen is showing. Reopening and then creating the team should save exactly the members currently displayed. Otherwise players lose the choices they made.

Both NewCharacterSetup and NextCharacterSetup in CharacterCreation fill CharacterPresetList with one index per role. The comment there says the roles are added in Tekong, Feeder, Striker order and then used as list positions by ChangePreset and OnNext. Neither method clears the list first, so a second open appends three more entries after the old ones. Positions 0–2 still hold the stale indexes, so OnChangePreset and the save read the previous session's values, not what is on screen. The straightforward fix is to clear CharacterPresetList at the start of both setup methods, next to generateCharacter.Reset(), and to update the comment. Offsetting the reads by the list's length would work around the stale entries rather than remove them.

The test opens the menu and changes preset 0, then reopens via StoryMenu.OpenCreateCharacter(true, …) and runs the engine. Creating the team should then save the members shown, which I expect to be "CUS2", "CUS2", "CUS3" in Progress.CustomizeTeamMembers.